The market-registration setup in DetailInfoTransfer is hard to follow because its locals are named Temp, pDetailInfoScriptTemp, linkDataTemp and listTemp. These names say nothing about what they hold: the player data, the open detail-screen script, the CashUse table link and its rows. I want the locals renamed so each name says what the value is, and nothing else should change. The player chosen, the price range and the registration fee must all come out exactly as they do today. This is cleanup to make later edits to this code safer.

Right now the method finds the player in one of two ways. If appUIMgr has no PlayerDetailInfo UI, it reads m_pSelectedPlayerInfo from appDataMgr's m_pPlayerData. If that UI is open, it reads m_pPlayerInfo from the DetailInfo component on it. It then works out a minimum price from pInfo.m_nPrice times the "minRegMarketPriceRate" config value. Later it loads the eData_CashUse table with GetTableData, calls GetLinked, and loops over the hdCashUse rows. It looks for rows whose type is eCashUseType_TradeMarket_Register and whose m_fParam_1 equals grade, and the last matching row wins. The code works. The only problem is that the locals are named Temp, which hides what they are.

The plan is a rename and nothing more. Temp becomes pPlayerData, which matches the field it is read from. pDetailInfoScriptTemp drops the suffix and becomes pDetailInfoScript. linkDataTemp and listTemp become linkCashUse and listCashUse after the table they come from. I could also fold the two-step null-then-assign of the link into one line, or pull the player lookup into a helper. I'm holding off on both so the change stays a pure rename that is easy to review. I'm also leaving the comments and the loop logic as they are.

Each name is local to its block. I still need to check that none of the new names clashes with a field or another local in the method, since C# rejects a local that shadows another local in an enclosing scope. Nothing outside the file refers to these names. To check the result, I'll open the transfer screen both with and without the detail UI. The player, the min/max prices and the fee should match what they were before, including a fee of 0 for a grade that has no matching row.